Restoring a file from the import archive in RecoveryFile only works where backslash is the path separator. The paths to Import and Import\Archiv, the name taken from each archived file, and the copy target are all built with hard-coded backslashes. Elsewhere, such as under the test harness that runs the program in a temp working folder, the archive is not found or names do not match, so nothing is restored. Recovery should locate, match and copy archived files the same way on any platform, in line with the rest of the import code.

Right now the recovery routine builds imArchiv and imCurr by appending "\Import\Archiv" and "\Import" to the current directory. For each entry in the archive it takes the file name by cutting everything up to the last backslash, then compares that with selFile. On a match it deletes any existing target and copies imArchiv & "\" & fileName to imCurr & "\" & newFileName. Where backslash is not a separator, the folder names become one odd literal segment. Directory.GetFiles also returns paths with forward slashes, so LastIndexOf("\") returns -1, the whole path is kept as the "name", and it never equals selFile.

For name extraction I use IO.Path.GetFileName instead of the substring trick. It handles whichever separator the platform uses, and on Windows it treats both slash kinds as separators. For building paths I switch the literals to forward slashes, which Windows accepts as well. That matches what is being done in the sibling classes NactiData and Naslouchat, where the archive paths under Import and the Data suffix change the same way. Path.Combine would be tidier, but keeping the same concatenation style across the files keeps this change small and consistent with those callers. The delete-then-copy order stays as it is, because File.Copy without overwrite throws when the target exists.

A mixed path on Windows, such as a current directory with backslashes followed by "/Import", still resolves fine. A test should put a dated file into Import/Archiv under a temp working directory and choose it in the dialog. It should then check that the file shows up in Import under the expected name, that an existing copy there is replaced, and that the Info message is shown.